The `COMBAT_REGULAR_OR_HIDDEN` wrapper cannot use its native `GROUP` field or its native parameterless constructor, because the cached native handles it depends on are not declared in the class. The wrapper should build and bind like its sibling classes, so that `new COMBAT_REGULAR_OR_HIDDEN()` and access to `GROUP` work.

The public parameterless constructor allocates the object with `il2cpp_object_new` for the class's native class pointer. The rest of the class probably calls the native constructor through `NativeMethodInfoPtr__ctor_Public_Void_0` and reads `GROUP` through `NativeFieldInfoPtr_GROUP`. Neither member is declared, so those references cannot resolve. This still needs a look in the static initializer and the constructor body. The cause is a missing declaration, not wrong logic. I will add the two members as `private static readonly nint`. This matches how the related wrappers cache their handles. `SWITCH` writes `System.IntPtr`, which is the same type, so `nint` keeps this file consistent with its own constructor signature.

I prefer declaring and caching the handles over looking the field or method up by name on each call. Lookups on every call would break from the sibling pattern and repeat native work every time. Because the fields are `static readonly`, only a field initializer or the static constructor may assign them. I still need to check that it sets both, that it resolves `GROUP` on this class's pointer, and that it uses the constructor token for this type. A test should construct an instance and read `GROUP`, confirming both handles are non-zero when first used.